Hit-feedback code calls HyAudio.PostEvent with raw unsigned integers such as 3516570578u and 2633744509u. Nothing at the call site says which sound each number plays. A reader cannot tell that the Flesh/Air branch deliberately reuses the Metal/Flesh sound without a comment. If an event is renamed or regenerated in the sound bank, the stale number still compiles and just plays nothing or the wrong sound. I want every hit-sound call to name the Wwise event it plays, resolved against the sound bank's generated definitions, so that mismatches show up at compile time and the code is readable.

Right now each surface pair in the hit-FX check is tested with _comp.Is(...). Each matching branch posts a hard-coded numeric Wwise event ID to HyAudio.PostEvent on hitXf, and most branches then spawn BlackExplosionSmall at worldPos. The pairs are Metal/Metal, Metal/Wood, Metal/Flesh, Metal/Ground, Wood/Flesh, Flesh/Flesh and Flesh/Air. The IDs are the hashed short IDs Wwise produces from event names. They are correct only as long as nobody renames or rebuilds the events, and the only documentation is the comment on the Flesh/Air branch saying it reuses the Metal and Flesh sound.

The project already has, or will have, the AK.EVENTS class that Wwise generates with named uint constants for each event. Using those constants means the compiler checks every reference against the current bank. I would rather do that than add a local enum or a dictionary of my own. A hand-kept table would only move the same magic numbers somewhere else, and it would drift from the bank in the same way. The generated constants are uint, which matches the u-suffixed literals, so overload resolution on PostEvent should not change.

The mapping has to be exact. 3516570578 becomes PLAY_HH_METAL_METAL, 2888550550 becomes PLAY_HH_METAL_WOOD, 2633744509 becomes PLAY_HH_METAL_FLESH, 847670180 becomes PLAY_HH_METAL_GROUND and 412870258 becomes PLAY_HH_FLESH_FLESH. The Wood/Flesh branch posts 4183718007, which is PLAY_HH_FLESH_WOOD. The name order there is reversed from the surface pair, so I need to check it against the bank and not rename anything to make it look symmetric. Flesh/Air must keep posting the Metal/Flesh event, and its comment still describes that correctly. Flesh/Flesh still spawns no effect. None of the branch conditions or VFX calls change.

The same kind of substitution is needed wherever raw IDs appear. That includes chest creation, the hat dash, the bullet shake, lock break, the boss panel stamp, the hurt sounds, the ult sequence and the ceremony UI calls through PostEventGlobal. Some of those call sites pass signed literals without the u suffix, such as 1107008049 and 1447697437. Switching to the uint constants makes them consistent. I should search the whole project for any other numeric PostEvent arguments so none are left behind.

There is little runtime behaviour to test. A test that pins down correctness would assert that each AK.EVENTS constant used here equals the number it replaces. That would catch a mistyped name, such as choosing PLAY_FLESH_GET_HURT_0 where _1 was meant. It would also guard the deliberate reuse of PLAY_HH_METAL_FLESH for Flesh/Air. A quick in-game check of each surface pair would confirm that the sounds still play.